The parser rules talk to the formula profile through a mix of names for the same hooks: AddLoop in some places, cryptic single letters like b, a and x in others. Loops, field references and function calls should all be reported through one consistent set of profile visit/validate calls, so every rule behaves alike and is readable.

In this rule, the Do branch (token type 422) and the While ... Wend branch each build a LoopExpression of kind DoLoop and hand it to the profile through AddLoop. The other loop rules give their loop nodes to the profile under different names: the For rule also uses AddLoop, while the do-body-first and the other For rule call an opaque b. The profile is being given a single operator hook, VisitOperator, that all of them share. So the fix here is just renaming the two AddLoop calls. I keep the registration point exactly where it is, right after construction and before the condition and body are parsed, so the order in which the profile sees loops does not change.

Beyond this file, the other For rule and the b callers switch to VisitOperator. Field registration (RegisterField, a) moves to VisitFieldReference, and function registration (RegisterFunction, x) moves to Validate. I still need to check that AddLoop has no callers left before the profile drops it. A test should parse a Do and a While loop and check that the profile records each loop once.